In the Twido project loader, the loop that applies the uploaded fallback mask to an extension's digital outputs uses a counter named `index1`. It sits right next to `index`, which is the extension position. The two are easy to confuse when reading or maintaining the bit-to-output mapping. The loop counter needs a name that says it walks the digital outputs. Behaviour must stay exactly the same.

When loading from upload, and when `_fallBackMaskDictionnary` has a non-negative mask for the 1-based extension `index`, the code loops over that extension's `DigitalOutputs`. It shifts the mask right by the loop counter and masks with 1. If that bit is set, it sets the output's `FallbackValue` to true. Clear bits leave the existing value as it is. The counter is called `index1`, which reads like a second extension index. That is risky because the same expressions also use `index - 1` to pick the extension. Renaming it to `outputIndex` makes the shift amount and the `DigitalOutputs` subscript read plainly as the output position.

This is a pure rename. The bounds, the `>>` and `&` precedence, and the condition `mask == 1` all stay untouched. I'm renaming the other vague locals in this area in the same way for consistency. Existing tests should keep passing with no edits. If a test for this path is missing, it should check that mask 5 sets fallback on outputs 0 and 2 only, and that a negative mask changes nothing.